SavePlayerSwap reads and writes a player's team key at a bare offset of 20 into his record, and the same number appears in four places. Nothing marks them as one field, so if the layout changes or someone edits only one of them, the swap would read one location and write another. That could corrupt the save without any error. Every use of the team key position should come from one named definition, so the lookup, the status-entry scan and the write all agree. Swap behaviour must not change.

Right now the literal 20 appears in four places. The team grouping reads `gameDb.U32(r.Offset + 20)` to build byKey. The side lookup reads `f.U32(r.Offset + 20)` to find the team in teamByKey. The status-entry scan starts at `r.Offset + 20 + 4`, just after the key. And `Move` writes the new key at `side.LiveOffset + 20`. Each one means the same thing: the offset of the team key in the person record. Nothing in the code says so. The scan's `+ 4` is the width of that U32, which is why it begins right past it. Other readers are having their magic offsets named in the same way, for example the transfer budget, the relationship stride and the stats fields.

I'll give this file a named constant for the key offset, probably in another part of the partial class, with value 20, and use it at all four sites. Keeping 20 means nothing changes at runtime. I'll leave the scan's `+ 4` as it is, because it describes the key's width, not its position. I could add a helper that reads the key, but that would fit badly: the write goes through `Put` with a different base, `LiveOffset`. A plain offset constant works for reads and writes alike.

Behaviour stays the same, so the existing swap tests should still pass. A useful new test would swap two players and check that each one's record, at the key offset, now holds the other's team key. It should also check that the status entries found by the scan have not moved.